The meter panel layout code contains casts that do nothing. It casts an already-combined AnchorStyles value back to AnchorStyles, and it casts indicator.MeterItem to ICustomItem and to IMeterItem when the member is presumably already usable as both. These casts add noise and hide the real types. They should be removed without changing behaviour, in line with the same cleanup across the other projects.

In this layout class, peakMeterStereoElementHost.Anchor gets the bitwise OR of four AnchorStyles flags wrapped in an (AnchorStyles) cast. An OR of enum values of the same type already has that type, so the cast does nothing. The Id getter casts indicator.MeterItem to ICustomItem before reading Id. The update method casts the same member to IMeterItem before storing it in lastMeterItem. That method already reads P0, P1, R0 and R1 straight off indicator.MeterItem. So the declared type of MeterItem is probably IMeterItem, or something that implements it. I still need to check that it also exposes Id directly, through ICustomItem or otherwise.

Dropping the casts changes no runtime behaviour, as long as the compiler resolves the same members. One edge case is Id being an explicit interface implementation on a concrete type. Then the ICustomItem cast would matter, and the build would fail without it. That compile error would show the problem, so a clean build with unchanged meter output is the real test. I'll make similar cleanups elsewhere: the int casts in the grid's binary search, the two Convert.ToSingle calls, the Window cast on View, and the object double-cast.